The virtual-point path edit sits outside the project's namespace, and every caller has to spell out a speed modifier and a connection type even when it only wants a normal point. It should live with the rest of the code, and a position alone should be enough.

Right now EditPath_AddVirtualPoint is declared in the global namespace. It pulls IEditPath and VirtualPointConnectionType in through a using of JalroRen.PathsTool. Its constructor takes the position, speedMod and virtualPointConnectionType, all of them required. Most virtual points probably want unmodified speed and a smooth join, so callers keep repeating the same two arguments. I'll place the class under JalroRen with a file-scoped namespace declaration after the usings. That form needs a C# version that supports it, so the project's language setting needs a check. I'll also give the parameters defaults: speedMod of 1f, which matches the default on PointsConnection, and VirtualPointConnectionType.Rounded rather than Simple.

Code already inside JalroRen or its sub-namespaces resolves the class without changes. Any caller in the global namespace now needs a using for JalroRen, so those call sites still need a look. Calls that pass every argument explicitly keep their current behaviour. A test should build the edit from a position alone and check that it uses a speed modifier of 1 and a rounded connection. It should also confirm that explicit arguments still override those defaults.